A text component that has no localization key uses its current displayed text as the key. If it is localized a second time, for example after a language switch, it looks up the already translated string and fails or shows the wrong text. It should always translate from the original text.

Right now, when Key is empty, Localize passes Text.text straight to LocalizationManager.Instance.Get and then writes the result back into the label. The first call works. After that, Text.text holds the translation, so any later call uses the translated string as the key. That lookup probably misses or gives a wrong entry, and a language change breaks keyless labels.

I'll store the text the label showed the first time Localize runs, in a new sourceText field, and always look up that stored value. I check for null rather than empty, so an empty label is still taken as its source. Reading it lazily in Localize, and not in Awake, keeps whatever the label held when localization first happened. Labels that have a Key set are untouched. A test should localize a keyless label, switch language, localize again, and check that the second result is the translation of the original text.